The analytics event helper still builds the "times and days the game was opened" parameter from the old game data store. That store is being retired in favour of the new data systems. Every logged event should report the open count and the day count from the same source the user properties use, and events should still reach the analytics backend. Otherwise event parameters and user properties disagree, or break once the old store is gone.

Right now the event method adds the game config id, then sets so_lan_va_so_ngay_mo_game by joining GameDataManager.DataProcessing.GameData.DAILY.countDay and countDayOpenApp with an underscore. It then appends the caller's parameters, prints a Debug.Log line and hands everything to Analytics.SendAnalyticEvent. The user-property side is moving to OpenGameDI.NumberOfTimeOpenGame and OpenGameDI.NumberOfDayOpenGame. If this helper keeps reading DAILY, the string attached to events and the user properties come from two different stores. Once GameDataManager is gone, this code stops compiling. So I build the same "times_days" string from the two OpenGameDI values and keep the order, times first and days second. I send the event through AnalyticsApi.instance.logEvent and leave the Debug.Log line as it is. Wrapping the old store would only keep the dependency alive, so I don't do that.

With those reads gone, the usings for MiniGameRunner, UISystem.Ads, VelvaLin.LogSystem and VelvaLin.RewardProviderSystem look unused, and I drop them. DataSystem.OpenGame comes in. I still need to check that nothing else in the file uses those namespaces. The other LogEvent overload that takes a dictionary probably needs the same review. A test should boot the game, check that the open count goes up by one, check that an analytics event gets printed, and check that no error is logged on the way.